The iOS push callbacks that report notification-popup and notification-click events are hard to read. Each switch case declares throwaway locals such as str2, str3, str4, dic, dic1, dic3 and dic4. The numbering does not match across cases or between the two handlers, so it looks as if the cases are related when they are not. I want these handlers to read clearly, with descriptive names that say what each value holds. Every case must still send exactly the same event name, parameter key and value as today, so analytics data is unaffected.

Two methods in IOSCallback switch on eventId and forward analytics through PushEventButton.PushEvent. In the popup handler, "HeartReply" sends new_pushpop_heart with a HeartReply entry holding Application.systemLanguage. "Music" and "Reward" both send new_pushpop_loginreward, each with a Type entry of "Music" or "Reward". The click handler has the same cases plus "DailyReward". Its cases send new_pushclick_heart or new_pushclick_loginreward. "DailyReward" adds a DailyReward key whose value is also the system language.

Nothing is broken in behaviour. The problem is naming. Each case stores the event-type string in a local like str2 or str4, which is used exactly once. The dictionaries are called dic, dic1, dic2, dic3 and dic4. The numbers seem to come from copy-paste and have no meaning. The click handler's HeartReply case uses plain dic while its other cases use numbered names, which makes the set look deliberate when it is not. The same cleanup is happening across the project: VARIABLE, kkk, p, t and log are all getting names that say what they hold. So I'll apply that convention here too.

I'll name each dictionary after the case it serves: heartParameters, musicParameters, rewardParameters and dailyRewardParameters. The str locals only exist to carry the enum's ToString() into the call, so I'll inline that expression into the PushEvent argument.

Inlining is safe because nothing else reads those strings. I considered computing the event name once above the switch, but the popup and click handlers use different enum members per case, so a shared local would bring back the same vagueness. I'll keep the comment in the click handler's HeartReply case about the value being the device language rather than a reply payload, since it still explains a surprising choice.

Scoping is the one real edge case. In C#, locals declared directly in switch sections share the scope of the whole switch block. That is why the existing code needed distinct suffixes. My new names stay unique within each switch: heart, music, reward, plus dailyReward in the click handler. Reusing the same names across the two methods is fine, because they are separate method bodies. I won't add braces to the cases, to keep the edit small.

I must not change any enum member, dictionary key or literal value. The popup "Music" and "Reward" cases must keep new_pushpop_loginreward, and the click ones new_pushclick_loginreward. The keys "HeartReply", "DailyReward" and "Type" and the values "Music" and "Reward" stay byte-for-byte identical. No other file depends on these locals, so nothing else has to change in step.

A test, if PushEventButton.PushEvent can be intercepted, should call each handler with every eventId. It should assert the exact event name and the single key/value pair for each one. It should also check that an unknown eventId sends nothing. That pins down that the rename is purely cosmetic.